Two problems show up when the WCF client helper builds its context and reads faults. Adding the Windows user name can crash with a cast error when the current thread principal is not a WindowsPrincipal. Reading a fault detail reconstructs whatever type the reply names. The user name should always be filled in, and fault details should only produce exception types and simple values, rejecting anything else.

When filling l_SmartContext.ExtendedInfo["WinUserName"], the code sets PrincipalPolicy.WindowsPrincipal on the domain and then hard-casts Thread.CurrentPrincipal to WindowsPrincipal. The policy probably only matters if no principal has been attached to the thread yet. If something else has already set a GenericPrincipal or a custom one, the cast throws. I want a conditional cast, falling back to a WindowsPrincipal built from WindowsIdentity.GetCurrent(). That way the process account's name is recorded and nothing throws.

In ReadFaultDetail, a plain NetDataContractSerializer resolves every type name embedded in the reply. I want to attach a SerializationBinder so only an expected set of types comes back. That set is anything deriving from Exception, primitives, enums, string, DateTime, decimal, arrays of primitives, and System.Collections.ListDictionaryInternal, because exceptions keep their Data in one. This is broader than a whitelist of specific exception classes, which would break whenever the service adds a new fault exception.

One edge case is that NetDataContractSerializer writes mscorlib as assembly "0", so for that I look the type up in typeof(object).Assembly rather than going through Type.GetType. Any type outside the allowed set is rejected with a SerializationException. The existing try block probably catches it, which still needs a check. Tests should cover a fault carrying a standard exception with Data entries, which should deserialize, and a payload naming an arbitrary non-exception type, which should be refused. A thread with a GenericPrincipal should still yield a user name.